The settings converter still targets the fiber infill enum at its old location under SettingsDB.Enums, but that enum now lives in Aura.Models.Enums. Older layup rules should convert their fiber infill type into the current enum so the converter builds and old project files still import.

The layup conversion fills InfillFType.Total by running Enum.Parse on the name of layupRule.TrueFiberInfillType and casting the result to SettingsDB.Enums.FiberInfillType. The target property probably now expects Aura.Models.Enums.FiberInfillType, so the enum it is parsed into has to match. I am keeping the name-based mapping and changing only which enum it targets. Parsing by member name instead of casting the number means a rename on either side shows up as an exception, not as a silent wrong value. The comment already warns that Enum.Parse throws when a name has no match, so I need to check that every old member name exists in the Aura.Models enum.

The sibling converter files are being moved to Aura.Models.Enums in the same pass, and that needs a look wherever SettingsDB.Enums is still imported. A test should convert a layup rule with a non-default fiber infill type and assert that the same member name comes out in InfillFType.Total.